The AC info tab code, and the graph code for the other monitor tabs, is full of bare numbers. There is the 740×190 graph size, the 4 plotted items, and the cut-off index 8 below which a zero reading is treated as invalid. The other tabs also use a 730/739 data window, 15 command retries, tab index 8 and map kinds 0–2. These values are repeated in many places and nothing explains what they mean. Changing the graph size or item count means finding every copy by hand, and a missed one silently breaks the graph. The values should live in one named place each, with behaviour unchanged.

The AC graph routines hard-code their sizes. The clear routine fills a 740 by 190 white rectangle and then zeroes acData for columns 0 to 739 and items 0 to 3. The redraw routine draws the same rectangle and loops over 4 items three times: once to seed the min and max values, once to scale them with the item's parameter, and once to plot the lines. The item-text refresh skips a zero reading when k is non-zero and below 8. Each of these numbers encodes a meaning: graph width, graph height, number of plotted AC items, and the count of temperature-type items where zero means "no data". None of them says so.

The same numbers appear in the sibling code. The AC sampling thread compares tabIndex to 8, shifts data once acDataPos reaches 730, and moves 739 columns. The CC and 4WS graphs repeat 740, 190 and 4. The command sender retries 15 times, and the map reader switches on 0, 1 and 2. So I'm replacing the literals everywhere with named constants: AC_GRAPH_WIDTH, AC_GRAPH_HEIGHT, NUM_AC_ITEM and TEMP_ITEMS here, and the matching CC, 4WS, tab, retry and map-kind names elsewhere.

I'm keeping the graphs separate rather than sharing one GRAPH_WIDTH. They happen to have the same size today, but they are different widgets and may diverge. The 739 in the shift loop becomes AC_GRAPH_WIDTH - 1, not a constant of its own, because it is derived from the width. The 730 threshold is a different value from the width, so it gets its own AC_DATA_WIDTH. The constants have to be declared somewhere the partial class can see them, probably in one of the files not in view, and their values must equal the old literals exactly.

The edge cases are the array bounds. acData must still be allocated with AC_GRAPH_WIDTH columns and NUM_AC_ITEM items, so I need to check where it is declared. Otherwise a future change to the constant would index past the end. The TEMP_ITEMS check has to stay a strict less-than with k != 0, as before. A test should pin down behaviour with today's values. Clearing should zero every cell of acData. The sampling thread should start shifting at the same position it does now. A zero temperature reading for an item index from 1 to TEMP_ITEMS - 1 should still be skipped or flagged invalid, while index 0 and indices at or above TEMP_ITEMS still accept zero.